The police test that raises the wanted level to 3 and waits for the siren can pick the wrong NPC as the officer. The scene now holds other non-player gangsters, such as the fight ground's Blood and Crip and the crew zone's homie and rival. The test should check the attack order on an actual police officer, so that it passes or fails for the right reason.

Right now the test waits until FindObjectsOfType<NPCGangster>() returns any gangster where !g.isPlayer. It then expects that gangster to be in FollowType.Attack with GameScene.Player as its followTarget. That would work if the only non-player gangsters were police spawned by the wanted level. Now the scene build places gangsters of several gangs, so the first match is probably a Blood or Crip standing idle. The type and followTarget asserts would then fail, or pass by chance, for reasons unrelated to the police.

I'll select the officer by gang instead, with settings.ownGangName == GanglandManager.GangName.POLICE. That matches what the test means by "officer". Matching by prefab name or spawn order would be more fragile. The wait still allows 30 seconds for the police to spawn after the siren. It should still settle for 0.2 seconds before checking that the officer attacks the player.